Several helpers in this library use throwaway local names like n1, n2, i, x, name1 and m_oCache. That makes the code hard to read. The TNS names parsing is the worst case: two counters track parentheses, and nothing says which one counts opening parens and which counts closing ones. One local also carries the m_ prefix that the class uses for its fields, which misleads readers. I'd like these locals renamed so each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup to make later maintenance of the Oracle path and configuration code less error-prone.

Several methods here are hard to follow because of their local names. The routine that reads a tnsnames file line by line keeps two integers, n1 and n2. A do/while loop bumps n1 for every "(" it finds with IndexOf, and a second loop bumps n2 for every ")". A name is only taken from the text before "=" when n1 equals n2, meaning the parentheses are balanced. The content-based parser further down does the same thing one character at a time in a switch over content[i]. A reader has to trace both loops to learn that n1 counts opening parens and n2 counts closing ones. I want to rename them openParenCount and closeParenCount in both places.

The Oracle home scan has the same kind of problem. The foreach variable name1 walks candidate paths to oci.dll, so dllPath is the honest name. In the version check, an int named i holds FileVersionInfo.FileMajorPart and is compared as a string to the requested version. Calling it majorVersion makes that comparison read plainly. It also avoids having a bare i in the same file as the parser's index i, which is easy to confuse when reading.

The connection-string builder declares a local CCSCache called m_oCache. Elsewhere in this class the m_ prefix marks fields such as m_Workgroup and m_WorkgroupCs, so the name suggests state that lives on the instance. It is actually created, used for one GetEx call, and closed inside the if block, so oCache fits. The four XlConfiguration get/set wrappers, static and Web alike, name their instance x. Renaming it to config costs nothing and makes the Open/get_Property/Update/Close sequence scan better.

I'm keeping this to renames and not restructuring anything, even though the code invites it. The line-based parser could share logic with the character-based one, and the XlConfiguration wrappers could use try/finally or a shared helper. Any of that would change behaviour on edge paths. Examples are Close being reached after a non-COM exception, or how an unbalanced entry resets the counters. I want this change to be trivially reviewable as zero behaviour change. The reset of both counters to zero after a balanced entry, the startIndex update, and the `line.IndexOf("=") < line.IndexOf("(")` guard all stay exactly as they are. Only the identifiers change. Similar cleanups are going into sibling files too: the X509Store in the LDAP certificate callback and the permission parameter in GrantPermission. I'll apply the same standard there so the naming is consistent across the library.

The edge cases are mostly about scoping. Each new name must not shadow or collide with another local or field in the same method. majorVersion and dllPath are declared inside the loop body that iterates paths, and I should confirm nothing else in that block uses those names. openParenCount and closeParenCount live in separate methods, so reusing them is fine. Renaming m_oCache to oCache needs a check that no field named oCache exists. I also need to catch every use of x, including the Close calls that sit after the try/catch blocks, because missing one would fail to compile rather than silently change meaning.

For testing, the compiler does most of the work. Beyond that, I'd pin the TNS parsing with a small tnsnames fixture that has nested parentheses, a multi-line entry and a line where "(" comes before "=". Both parsers should return the same alias list and dictionary as before. An oci.dll version match test against a supplied major version is worth having if the environment allows. The XlConfiguration wrappers should still return an empty string when Open throws a COMException.